The `log(x, base)` intrinsic defaults to base 10, but it always computes the natural log of x divided by the natural log of the base. For exact powers of ten this can return values slightly off from the expected integer. This matters for users doing digit counts or magnitude checks. Common base-10 results should come out exact.

Right now the `log` intrinsic reads `x` and `base` as doubles and returns `Math.Log(x) / Math.Log(base)`. That holds mathematically, but dividing two rounded natural logs adds floating-point error. For x = 1000 the result can land a hair under 3 instead of exactly 3. Then anything that floors the result or compares it to an integer breaks. Base 10 is the default and by far the most common case, so that is where the inexactness bites.

I'll turn the lambda into a block body, read both locals once, and call `Math.Log10(x)` when the base is exactly 10. Otherwise it keeps the ratio. I'm not adding special paths for other bases such as 2, because the request covers only the common base-10 case. The edge cases go through the same paths as before: `Math.Log10` gives -Infinity for 0 and NaN for negative x, just like `Math.Log`. A test should pin `log(1000)` and `log(1e-3)` to exactly 3 and -3. It should also check that a non-10 base such as `log(8, 2)` still returns a value close to 3.